The PK arena test sets the first challenger's pet level to 1 so the player's team can win the second round. It only puts the old level back after both rounds finish without error. If any assertion in the two rounds fails, the challenger keeps level 1. That altered shared player data then leaks into every test that runs afterward, and those tests can fail for reasons unrelated to their own checks. The test should restore the challenger's original pet level on every exit, including a failed assertion, so one failure stays contained to that one test.

Right now the test reads `p.Others[0].PetLV` into `level` and sets it to 1. It then runs two rounds of the arena flow. Each round places the arena and waits for the score, points and challenge list to show. It checks names, pet IDs, the ranking text and the star sprites. It opens the team page through `EnemyUnit`, starts the battle with `Button_PKStart` and waits for "pkScene". Round 0 leaves through `BattleSettingLeaveOKBtn` and expects a loss with the score down 10. Round 1 plays the battle through `BattleHost.Play(true)` and expects a win with the score up 20. Only after the loop does the test write `level` back.

The problem is that the restoring statement is plain sequential code. Every `Assert.True` and `Assert.Equal` in the loop throws on failure, and any of them skips the restore. The `GameWorld.Run` waits with their 30- and 60-second timeouts are the likeliest to do this. So do the exact score checks. Since `p` is probably the shared player fixture used by other tests, a leftover level-1 challenger makes later arena or battle tests behave differently. Their failures would then point away from the real cause.

The narrowest fix is to wrap the whole two-round loop in a try block and move the restore into a finally block. The assignment to 1 stays before the try. That way the finally only ever undoes a change that actually happened. I considered restoring the level in a teardown or a shared cleanup method instead. But the saved value is a local taken right here, and only this test changes it, so keeping the undo next to the change is simpler. It also avoids adding state to the test class. A using-style guard object would work too, but that means a new helper type for one field, which is more than the job needs.

The loop body itself does not change. It keeps the same assertions, the same messages and the same `GameWorld.EnterHub()` at the end of each round. The only difference is that it is indented one level deeper inside the try. I keep `EnterHub` inside the loop and do not move it into the finally. A failure mid-battle may leave the game in "pkScene" or "BattleFinish". Forcing a hub transition from a finally could throw its own exception and hide the original assertion message. Whether scene state should also be reset on failure is a separate question. That probably belongs to the harness's own setup, and it still needs a look.

There are a few edge cases. If the exception comes from the first `PlaceArena` call, the level has already been set to 1, so the finally correctly restores it. If the restore runs after a successful run, the result is the same as before. The finally only writes a field, so it cannot throw and mask a failure. Nothing else in the file needs to change for this.

The check for this is behavioral. With all assertions passing, the test should still show the loss in round 0 and the win in round 1 with the same score deltas. When any assertion inside the rounds fails, the first challenger's `PetLV` should afterward equal the value it had before the test began. A follow-up test that reads that level would show the leak is gone.